The customization page can crash in two situations. One is when the saved customization file from an earlier generation contains JSON null. The other is when the app has no key window while the download-client popup opens. In the first case the page should fall back to the default customization info, and in the second it should position the popup against its own window, not fail.

Right now `customizationInfo` comes from deserializing the file at `ExeCustomPayload.TempCustomInfosFilePath` whenever that file exists. `JsonConvert.DeserializeObject` returns null when the file holds a literal null, so the page ends up working with a null `customizationInfo`. The fix is to add a null-coalescing fallback to `CustomizationHelper.Info`, the same default the code already uses when the file is missing. I considered deleting the bad file or throwing an error, but treating a null file like a missing one matches how the code already behaves and keeps startup simple. A malformed file that throws is a different problem, and I am not addressing it here.

When the popup opens, `parentWindow` is taken from `NSApplication.SharedApplication.KeyWindow`, and its Frame is read with no null check. KeyWindow can be null, for example when the app is inactive, so the code falls back to `View.Window`. Another controller uses the same KeyWindow pattern, and it gets the same fallback. `View.Window` could also be null if the view is detached; I should check that this can't happen here. Tests should cover two cases: a file containing null produces the default info, and the popup opens without a key window.